On Mono, a search in the search dialog that finds nothing closes the dialog anyway, so the user loses the criteria and must start over. It should behave as on .NET: show the "nothing found" message and keep the dialog open so the user can change the search and try again.

Today cmdOK and cmdPrint get a designer DialogResult (OK and Yes), and cmdOK_Click relies on clearing it at L8 on every early exit. That works on .NET. On Mono, though, the dialog closes as soon as a button with a DialogResult is clicked, before the handler runs, so clearing it afterwards is too late. The fix is to take the DialogResult off the buttons in the designer, which probably still has to be done there. The handler should then set DialogResult.OK itself, only once the search has found something. That single assignment covers all three buttons, so the print branch only sets gAction. The L8 label still clears DialogResult, because a result left over from an earlier search must not close the dialog. The "Projects" no-results branch should jump to L8 rather than clearing DialogResult on its own, so every early exit goes through one path.

A UI test should cover this. It opens the search from mnuResultIndicRoad on a new database and enters batch ID 99. It then checks that a "No results were found" message appears and that the frmSearch handler runs more than once, which shows the dialog stayed open. On the next pass it cancels to get out.